The database update check seems to report nothing to run when the dbscript folder is missing, even when the telberix folder holds update scripts. A file check with an empty folder name also seems to miss files in the base directory. Both should work.

Today `ClsDataBaseCheck.getbRun()` probably stops early when the dbscript folder is absent, so it never looks at the telberix folder. Pending scripts there are then skipped silently. `ClsFuncCheck.FileIsBe` probably mishandles an empty folder argument when it builds the path, instead of treating it as the base directory. I want each script folder checked on its own, so a missing folder only drops its own part of the answer. An empty folder name should mean the application directory. Hard-coding a special case for telberix would not fix this in general, and neither would creating dbscript on demand.

The existing test already runs the update and expects `getbRun()` to be false afterwards. I extend it: rename dbscript away, drop an empty upd.sql into telberix, and assert that `getbRun()` is true. The restore goes in a finally block so later tests still see the folder. For `FileIsBe`, I write c.txt into `Env.Dir` and assert that it is found with an empty folder name. The existing cases, a missing subfolder and a missing file, must still return false.